Message field definitions pass their numeric field ids as unsigned values, while lookups compare against signed field ids. The ids should be plain signed integers everywhere, so every message class builds against the field-definition type and lookup by id keeps working.

Right now this class builds its single "fileSystems" LIST definition with the literal 10392328U. It does this in two places: in the lookup switch that returns the Fdef for a given id, and in getAllFields. Sibling message classes do the same thing with (uint) casts or a u suffix. The id is moving to a signed int, probably in the Fdef constructor itself. Once that happens, an unsigned literal no longer matches and needs an explicit conversion. The cleanest fix is to drop the suffix and pass 10392328 as an ordinary int literal. That is better than adding an (int) cast: the value sits far below int.MaxValue, so no cast is needed and the literal already matches the int the switch compares against.

The id appears in both methods, and the copies have to stay identical, so I change both together. Nothing else should change: the name, PrimitiveType.LIST and the true, false flags stay as they are. Other generated messages need the same treatment, including any that still refer to Fdef.LIST. A test should check that looking up 10392328 and calling getAllFields both return a "fileSystems" definition with that id, the LIST type and the list flag set.